The form class no longer builds against the current engine API. Tracing now lives on Engine.App rather than Engine.API.App, with a severity called Error. The begin transaction action and the old enable/disable form status flags are replaced by named states. The IObject members that FormClass claims to implement no longer line up. FormClass has to compile against this API and keep its behaviour: missing identifiers are still traced as errors, single-row Show still opens a transaction, and updates are still blocked while loading or saving and allowed again afterwards.

FormClass still targets the old engine surface. It traces through Engine.API.App.Trace with logSeverity.LogError, opens its single-row transaction with transactionAction.begin, and drives App.CurrentFormStatus with bit flags. Show sets disableUpdate and resets it to enableUpdate in its Finally. UpdateRow ORs disableToolBar with disableUpdate, then ORs enableToolBar with enableUpdate, both at the end of the Try and again in Finally. The xmlElement property declares that it implements IObject.xmlElement, and Workspace declares Engine.IObject.Workspace. None of these names match the engine any more, so the class does not compile.

The mapping is mostly mechanical, but the form status change is not just a rename. The old values were flags that callers combined. The new enum offers IsLoading, IsSaving and Other as whole states. Show and the unbound-display path block updates while binding, so IsLoading fits them. UpdateRow blocked both toolbar and updates, which is what a saving state means, so IsSaving fits it. Every reset becomes Other. I would rather use the states the engine defines than try to rebuild flag combinations from them. I still need to check in the engine that IsLoading suppresses update handling the way disableUpdate did. I also need to check that IsSaving disables the toolbar, otherwise the toolbar could be used during a save. The Finally blocks stay where they are, so the status is still reset on every exit, including thrown exceptions and the navigator path.

For the interfaces, xmlElement stays a public read-only property but drops its Implements clause, because it no longer maps to an IObject member. Workspace moves to Engine.Data.IDataObject.Workspace. Its body already treats IDataObject as the thing that supplies a workspace, since it only returns one when the parent implements IDataObject. I need to confirm that FormClass's Implements list includes IDataObject, or the clause will not bind. Show(pRows) gets Overloads so that the inherited parameterless Show stays reachable next to it and is not shadowed. The finder forms call MyBase.Show and rely on that. GetControlByType spells out System.Type, probably because a bare Type is ambiguous with something in scope now. The new SetSearchControls in the finder forms calls it with GetType(CheckBox) and GetType(TextBox), so its signature must still accept a System.Type.

The trace calls keep their messages and arguments, so a missing identifier or managed table is still only logged and creation continues. Only the entry point and the severity name change. The two event-handler catch blocks likewise keep returning Nothing or swallowing after tracing. FormManageTransaction's Select Case has to switch its case label to Open together with the call in Show. If only one side changes, the call will no longer reach the begin branch, no transaction is opened, and eTransaction stays False.

Beyond this file, the finder forms and FormClassesInDbm are being moved to the same API in parallel, and any other caller of the renamed enums or Engine.API.App.Trace will need the same treatment. A project-wide search for LogError, transactionAction.begin and the old form status names is worth doing.

Tests should pin down that a form with an empty identifier or managed_table_name still traces at Error severity and still gets created. Single-row Show should open exactly one transaction, set IsLoading while binding, and end at Other even when binding throws. UpdateRow should set IsSaving during the update and Other afterwards, including when the binding manager throws. Calling Show() with no arguments on a FormClass should still reach the base form's Show.